The main form's fields and handlers have cryptic names: `th`, `nn`, `fno`, `x1`/`y1`, `mydata`, `MyDlg`, `bw`/`bw1`, `command1`, `isok`, `encryCommand`, `temps`. Readers keep mixing up the temperature alert limit with the public `threshold` field. They also have to read the gesture code closely to learn what `nn` and `x1`/`y1` hold. I want every one of these renamed to say what it holds or does: the alert limit, the gesture cooldown, the frame counter, the reference face position, the log line, the two background workers and the parsed remote command. Behaviour must stay exactly the same, and the existing tests must keep passing.

The form holds several unrelated pieces of state under short names. `th` is the temperature above which a mail alert starts, and it is set to 40. A public `threshold` field set to 250 sits right beside it and is not read in the serial handler, so the comments have to keep saying which one applies. `nn` is the number of face frames before another head gesture may fire, and it is reset to 18. `fno` counts processed frames. `x1` and `y1` are the reference corner of the face, with -1 meaning none has been taken yet. `bw1` sends the mail and `bw` polls the command service. In the poll handler, `command1`, `isok` and `encryCommand` hold the upper-cased command, its status and the raw first field.

The cause is only naming. The logic is fine, but every reader has to work backwards from usage to meaning. The doc comment on `nn` already spells out what the field is, which is a sign the name is not pulling its weight. My plan is to rename each identifier to the role it plays: `tempThreshold`, `gestureCooldown`, `frameCount`, `referenceX`/`referenceY`, `logRecord`, `displayHandler`, `mailWorker`, `pollWorker`, `encryptedCommand`, `commandName`, `status` and `reading`. I will update the comments that name the old identifiers, such as the mail cooldown comments and the `timerNotificationAlert_Tick` summary, so they do not drift.

I am leaving `threshold`, `temp`, `s`, `x` and `y` alone. `threshold` is public, and other code probably reads it, so renaming it widens the change beyond this form. Once `th` becomes `tempThreshold`, the difference between the two is clear enough. I am also not restructuring anything, such as the repeated command `if` blocks or the gesture switch. Mixing a behavioural refactor into a rename would make the rename harder to check. Every constant stays as it is: 40, 29 pixels, the cooldown of 18, 9 for the axis check, and 800 for the bare-integer reading.

Event handlers are the main risk. `bw1_DoWork`, `bw1_RunWorkerCompleted` and `bw_DoWork` are wired up in this file where the workers are created, so renaming the methods and their `+=` subscriptions together keeps them consistent. Handlers that the designer wires, like the timer ticks, keep their names, so nothing in the designer file needs to change. The `BeginInvoke` call that passes the delegate field to `Display` only needs the field name updated. The serial logging format, elapsed milliseconds then a tab then the line, stays the same.

Some things outside this file depend on the names. The test helper reads the frame counter by its string name through `program.Get<int>("fno")`. The compiler will not catch that, so it has to change to the new name or the frame-waiting tests will break at runtime. I still need to search the project for any other reflective or string lookups of `th`, `nn` or the worker fields, and check whether anything outside the form touches these private members.

For tests, the existing frame-count helper should still see the counter rise as frames are processed under its new name. Behaviour should be pinned so the rename cannot hide a change. A reading just above the temperature limit starts exactly one mail during the cooldown. A face move of more than 29 pixels after the cooldown sets a head state and resets the cooldown to 18. A bare-integer reading above 800 still triggers the service notification path.